The Test scenario runner is unreliable. Its reader thread and its scenario thread share the list of engine output and the table of scripted answers without any coordination, so checks can miss lines or fail at random when answers arrive while the scenario is looking. Its threads also keep the host process alive after the work is done. A "for" line written as "For key Space" is misparsed, and any line that merely starts with the letters "for" is treated as one. A "." action's success is never cleared from its tracking. Scenarios should run deterministically and let the host exit.

Right now `Main` reads engine output on its own thread and appends matching lines to `console`. Meanwhile the scenario thread started from `Start` calls `Contains`, `Remove`, `FirstOrDefault`, `Count` and `Last` on the same `List<string>` with no lock. `inputs` is a plain `Dictionary` that the scenario thread fills while parsing "for" lines, and the reader thread probes it with `ContainsKey` on every message that contains neither "succeeded" nor "failed". Neither collection is safe for that. A `List` being resized under a concurrent `Contains` can throw or miss an entry, so whether a step passes depends on timing. The game-side test double has had to work around this by delaying answers and by not awaiting the icon of a "for" line.

My fix is to lock on `console` itself around every access. I will put the repeated busy-wait check behind a small `Received` helper, so that `WaitFor` and `StartAndWait` take the lock once per poll instead of holding it. `inputs` becomes a `ConcurrentDictionary`, because its writes and reads sit on different threads and are single-key operations. I won't take one big lock around whole steps, because `StartAndWait` spins until the reader thread adds the success line. If the waiter held the lock, the reader could never add it, and the step would deadlock. For the same reason, `RespondToInputs` should copy `Count` and `Last()` inside the lock into a local, then release the lock before calling `StartAndWait` with the answer. The old code also called `console.Last()` twice, so the key it checked and the key it looked up could differ.

All three threads, the reader, the scenario, and its replacement after "input Reset", become background threads, so an unfinished scenario no longer keeps the process running. Reset still calls `test.Abort()`. I'm leaving that as it is here. Clearing the list on reset also gets the lock.

The same review turns up three parsing slips. `StartsWith("for")` on the lowered line matches words like "format", so I will require "for " with the space. `ManageInput` then searches for "for " case-sensitively. For "For key Space" that search returns -1, and `rest` starts at the wrong offset, so the search needs `StringComparison.OrdinalIgnoreCase`. In the ignore-succeed check, `result` is the full "succeeded …" line, but `IgnoreSucceed` holds the bare action. `IgnoreSucceed.Remove(result)` therefore never removes anything, and a later identical line would be consumed against a stale entry. I will strip the "succeeded " prefix before removing. This relies on `Succeeded` producing that exact prefix, and that needs a quick check.

`Replay` and the experience manager's `Main` have the same unlocked-list and foreground-thread problems, so they get the same treatment. That means a locked `console` with a `Received` helper in `Replay`, and a locked `running` list in `Main`. While in `Main` I also noticed that a signature with no arguments never gets its closing bracket. Their doc comments that describe unlocked polling need updating.

For tests, the scenario game double should stop delaying answers as a workaround. It should await the icon of a "for" line, so that an answer arriving while Test checks its list is exercised. I also want a scenario that uses an uppercase "For", one that has an ordinary line beginning with "for…" that is not an input, and one where a "." action succeeds twice, so that the first success is consumed and the second is still seen. The run should also end cleanly once the domain is unloaded.